When a log entry is uploaded, tracked entries not seen for the past second are dropped. Today each tracked entry is judged against its own fresh reading of the current time, so one pass can use slightly different cutoffs. Every entry in a pass should be judged against the same cutoff.

Right now the pruning in this upload path filters `_serverDateAndTime` with a lambda that reads `DateTime.UtcNow` again for every entry. It then subtracts the last timestamp and checks whether the gap is at least one second. Because `ToList` runs the filter entry by entry, the clock moves during the pass. An entry checked later meets a later "now" than one checked earlier, so whether two entries with nearly the same last timestamp get dropped depends on their order. It also reads the clock and does a subtraction once per entry for no reason.

I'll compute a single `idleBefore` instant (now minus one second) before the loop and compare each entry's last timestamp against it. Comparing with a precomputed cutoff is cleaner than capturing `now` and still subtracting per entry. The boundary stays inclusive: a gap of at least a second becomes a timestamp at or before the cutoff. An entry with an empty timestamp list would still make `Last()` throw, just as it does today. A test should check that entries exactly one second old are removed, and that every entry in a pass is judged against one cutoff. Checking this probably needs a controllable clock.